The design options dialog only handles the simple case properly. When an option holds a room as well as a wall, its list of affected views should also include the room schedule where that room appears. It should still leave out plans on other levels and views that cannot show model elements, such as drafting views. Clearing overrides for the current view while "hide main model" is ticked should both remove the option's colours and unhide the main model. Today only the wall-in-one-plan case is checked, so errors in schedules, drafting views or clearing would go unnoticed.

The current design-option test builds a model where option Porch (id 52) holds only a wall on Level 1. It opens the form, ticks the over-current path and reads the dgViews grid. It then asserts that the grid starts with the Level 1 floor plan row and contains no " | " separator, meaning exactly one view is listed. That proves the plan filtering by level. It never expects a schedule row, because no room is in the option. It says nothing about views that hold no model geometry, because the only other views are a plan on Level 2 and the room schedule.

I want the listing to cover every view an option element really appears in. A room in an option shows up in the room schedule as well as in its level's plan, so the grid should gain a Room Schedule row. A drafting view can never show model elements, so it must never be listed, whatever its scale or missing level. To pin this down, the fixture gets a room with an empty name and number 103 on level id 2, in design option 52. It also gets a drafting view, id 31, with no level and scale 1. The empty name matters because a name-based lookup or display could trip on it. The missing level on the drafting view matters because a level filter alone might let it through.

A single StartsWith check can no longer describe the result, because the order and the exact count both matter. I plan to use one anchored regular expression. It should accept exactly two rows: the Level 1 FloorPlan row for id 20 and the Room Schedule row for id 22, both for Entrance;Porch. Each row's tail must have no pipe in it. That rejects a third row such as the Level 2 plan or the drafting view, and it also fixes the order. The existing assertions on element 53's projection colour, on element 5 staying plain, and on hide-main-model should stay as they are. The new room must not disturb them.

Clearing is the second behaviour. After the first run the modal form has closed, so the test has to launch modaldesoptsForm again. Then it ticks cbHideMain and clicks cmdCurrRemOverride. I expect the same active view to have lost the projection line colour on wall 53, and main-model wall 5 to be visible again. Levels 2 and 3 and the project information (24) were never hidden, so there is nothing more to check there. Ticking cbHideMain before clearing is deliberate. It is the case where the clear has to undo both effects, not just the colours.

If the production code fails these expectations, the fix belongs in the form's view-gathering and clear-override handlers. I still need to check how they decide which views can show an element, and whether clearing restores hidden elements. The test should stay at this level of observable behaviour, the grid rows and the view's overrides and hidden state, and not bind to how those handlers work inside.